Many helpers in Module1 still have cryptic two- or three-letter names like hi, hu, jf and gx. That makes every call site in Utils and elsewhere hard to read and review. Give them names that say what they do, keeping behaviour identical, and update every caller.

In this file, Utils.matrix makes a full copy of a matrix by calling Module1.hi over the whole area, from 0,0 to Width by Height with the flag false. The margin-growing loop replaces each plane with the result of Module1.hu, given the new width and height plus the old matrix. Reading these requires knowing that hi copies a rectangular area and hu resamples to a new size. Those names tell a reader nothing. Module1's own wrappers already hint at the meaning: CropMatrix forwards to hi and ResizeMatrix forwards to hu.

This is a pure rename, so arguments and behaviour stay exactly as they are. Here I use CopyMatrixArea and ResampleMatrix. I call them directly rather than routing through the CropMatrix or ResizeMatrix wrappers, which keeps the call shapes unchanged. The same renames reach other files, for example ja/jb, jf, gx and jn, and every caller needs updating, the tests included. The build and the existing tests, such as the one that checks plane means, should pass with no change in results.